The scene that the test harness builds still lacks pieces the real game depends on, so several behaviours cannot be exercised. The player can never die by hitting the edge trees while on a boat, because those trees don't exist. The world never loops, because the environment strips have no colliders for the pooling trigger to meet. And the chosen character model spawns somewhere other than on the player sphere. The built scene should supply all three, so that tests can cover death at the edge, world looping and correct character placement.

Today the built scene creates ObjectsToMoveStraightOnlyWidPlayer with no children, and the Player's boat-overlap branches probably look for edge trees under it. So there is nothing for a boat-riding player to hit. I'll add TreeLeft and TreeRight as blockers at -25 and +25 on x under that object, so they follow the player. I name them exactly so the test can touch "ObjectsToMoveStraightOnlyWidPlayer/TreeLeft". Alongside this, Player now calls PlayerCollided in those branches so the death goes through the normal menu flow. The test should check that the player is deactivated, that MenuCanvas appears after a wait, and that Play returns to GamePlay.

For looping, the strips in MainEnvironment.FixEnvironments carry no collider, so ObjectPooling's trigger never meets a strip. I'd rather give every strip a trigger BoxCollider once, in a loop over FixEnvironments, than add it per prefab by hand. I expect the spawned clones to inherit it. A test should touch ObjectPooling with a Grass(Clone) and check that its local z moves by zFactor. Last, CharacterStart gets no PositionToInstantiate, so it probably defaults to the origin rather than the sphere. I'll set it to playerSphere.transform.position. A test should then check that the sphere has one child, StreetMan(Clone), at zero local position.